The guest behaviour script has become tiring to read. Locals carry throwaway names such as tempReinForce and tempVec, and one uses PascalCase (LookAtRot). Several lists are declared on one line and assigned on the next for no reason. The neighbouring scripts have the same habits, including a few that allocate an empty list only to overwrite it straight away. I want these scripts tidied so that each local's name says what it holds and declarations are written simply. Nothing players see should change: spawning, the stop-chance roll, dancer facing and the price UI must all behave exactly as they do now.

At the moment GuestAction picks a spawn point by declaring randNum on one line and assigning it on the next, then indexing startPosList with it. In the viewer-stop branch it pulls reinforce table 2 into a list called tempReinForce and compares a roll from Random.Range(1, 101) against that list's value at the current reinforce level. In the same spirit, ViewerPosFlagList, DancerCharacterList and guestUiList (twice) are each declared and then assigned on separate lines. In the watching state the rotation target is a local named LookAtRot. In GiveDancePrice the projected UI position is called tempVec.

None of this is a bug. The trouble is that the names either say nothing ("temp") or break the lower-camel convention that the other locals follow. Splitting declaration from assignment only adds noise. The sibling scripts show the same pattern in a worse form: statements like `new List<ReinforceInfo>(); NowList = ...` create a list that is thrown away at once, and some locals are computed and never used. So I'm treating this as one readability pass across the related scripts, not a fix in a single file.

My approach is purely mechanical and keeps behaviour identical. Each split declaration becomes a single initialised declaration. tempReinForce becomes reinforceInfoList, which matches the name I'm giving the same kind of lookup in TouchMoneyPiver. LookAtRot becomes lookAtRot. tempVec becomes uiPosition, because that is what it is: the world position mapped through the main camera's viewport into the NGUI camera, with z flattened to 0. I considered pulling the repeated reinforce lookups into a helper on GameManager. That would touch more files and change call shapes, and it goes beyond a naming cleanup, so I'm leaving the access pattern as it is and renaming only. The existing comments about Random.Range excluding the int maximum, the 1–100 percent roll, and the 5 × deltaTime slerp fraction stay as they are, since the logic they describe does not move.

There are a few cases to watch. DancerCharacterList is declared inside the case that picks a dancer to watch, and a later line in the switch assigns to it again before reading it. Folding the first declaration into an initialiser leaves that later assignment legal, and it still runs before any read. The retry loop over ViewerPosFlagList still depends on viewChk being false, which guarantees at least one free slot. Nothing about the list reference changes, so that guarantee holds. In the other scripts, dropping the throwaway `new List<...>()` removes an allocation and nothing else, because the variable is overwritten immediately. Dropping the explicit byte casts in the Color32 constructors is fine because every literal fits in a byte. Unused locals such as level and reinforceInfo in ReinforceUpgradeSuccessPop, and temp in TouchMoneyPiverEff, can go because nothing reads them.

Beyond this file, TouchMoneyPiver gets reinforceInfoList, fill, feverSeconds, children and dancers. GuestManager's repeated transStartChild becomes children. I also need to search the project for any reflection or string-based access to these locals, though as locals they can't be reached that way. Any coroutine or Invoke names passed as strings, such as "DancePriceGiveCoru" and "DiableObj", must stay untouched, even the misspelled one, because renaming them would break the string lookups.

A test for this should confirm that behaviour is unchanged rather than check anything new. A guest spawns at a position drawn from startPosList. The stop decision succeeds exactly when a roll of 1 to 100 is at or below the reinforce value at the current level. GiveDancePrice places guestUiList[slotNum] with z equal to 0 and activates it. The fever gauge still fills to piverPer divided by the cap. Compiling cleanly with no new warnings is the other thing worth pinning down.